When the Evviria WebReader service installer feature cannot set up its conversion service, activation still reports success. The failure only shows in the log, and the default application is still attempted on a half-built setup. When deactivation fails partway, the error is logged at Verbose severity, so admins rarely notice that objects were left in the farm. Activation should fail visibly on a setup error, and teardown failures should be reported as errors.

Right now `_InitService` catches every exception, logs it at `EventSeverity.Error`, and returns null. Its comment says a null return makes `FeatureActivated` skip provisioning the instances while still attempting the default application. So a broken setup turns into a feature that looks active but is only partly provisioned. I will rethrow from the catch instead, after the existing log call, so activation fails. Returning null and having the caller check it would keep the silent half-state. The doc comment will say what was set up is rolled back before the exception reaches the caller. I still need to confirm that the rollback code and `FeatureActivated` really behave that way, and that no caller catches the exception or checks for null in a way that hides it.

The deactivation catch also stops the teardown at the first failure and leaves the remaining objects in the farm. That behaviour stays the same. But it logs at `EventSeverity.Verbose`, so the message gets filtered out. I will raise it to `EventSeverity.Error` and update the comment to match. The icon install in the main feature receiver gets the same treatment, since its empty catch currently swallows exceptions with no log at all. A test should check that a failing service initialization makes activation throw with an Error entry logged, and that a failing deactivation step produces an Error-severity log entry.